The two quick-race setup tests in CareerTests (map, mode, difficulty, length and opponents arrows, and the locked-map check) jump straight from the main menu into QuickRaceSetup, with a profile that has made no career progress. That no longer matches how players get to quick race setup: they pass through the quick race menu first, and quick race is tied to career progress. The tests should follow the real navigation path and start from a profile where quick race is available. That way they keep checking arrow behaviour and locked-map handling instead of depending on a shortcut.

Today both tests build their script from ToMenu and then tap MenuLogic.OnShowMenu with QuickRaceSetup directly. QuickRaceSetUpArrowsSetMapModeDifficultyLengthAndOpponents passes prefs that only set unlockedContent. LockedMapIsNotChosen passes no prefs at all. So neither profile has any career stage unlocked, and neither test ever opens QuickRaceMenu. If quick race setup now depends on career progress, or on state prepared when the quick race menu is shown, these tests are probably driving the setup screen in a state a player can never reach. Their assertions about TopLabel, difficulty labels and the career unlock button could then pass or fail for the wrong reason.

I want a shared navigation prefix so both tests, and any later quick race test, take the same route. The route opens QuickRaceMenu and lets it settle for a couple of frames, then backs out with MenuLogic.OnBackMenu. It waits a second for the transition and only then opens QuickRaceSetup. I'm keeping it as a const string next to ToMenu, matching how the file already composes scripts, rather than repeating the taps inline in each test. The back-then-wait step matters because showing the setup menu while the previous transition is still running would probably be flaky. The one-second wait mirrors the waits the tests already use around starting a game.

For the profile, I'm adding CareerStageUnlocked set to "15" in both tests. It goes alongside the existing unlockedContent list in the first test, and through the Prefs helper in the second, which currently has none. I chose 15 as a value that is probably high enough to open quick race without depending on any exact threshold. I still need to check the real gating value in the menu code. The unlockedContent list stays as it is, so the map-lock behaviour the second test relies on should be unaffected. Career stage and content unlocks look like separate settings, but that needs a check.

The assertions stay as they are. The first test should still show "Red canyons" in QuickRaceSetup/TopLabel and NORMAL difficulty without EASY. The second should still land on "Hot sands", show the UNLOCK button and never show NEXT. If any of these change once the real path is used, that points to a behaviour difference I need to look at, not something to hide by editing expectations.